In the quiz script, the `Resposta4` handler stores the player's chosen answer in a local called `resp4`. That name is easy to confuse with the `resposta4` parameter (the letter "A", "B" or "C") and with `BancoPerguntas.Respostas4`. I want the player's answer text named clearly, and the doc comment kept in step. Recording and answer checking must behave exactly as they do now.

Today `Resposta4` maps the letter in `resposta4` to the text of button A, B or C, and falls back to a single space for any other letter. It computes a local `pontuacao` as `erradoZero ? 2 : (errado ? 1 : 0)`, passes it to `ServidorJogo.RegistrarQuiz` along with the chosen text and `BancoPerguntas.Respostas4[Numero_Class_Pergunta]`, and then compares the two strings case-insensitively. The problem is naming only. `resp4`, `resposta4` and `Respostas4` all look alike, which makes it hard to see which value is the player's answer. I'll rename the local to `respostajogador` everywhere it appears, including the doc comment that mentions it.

While I'm here, `pontuacao` is used exactly once, so I'll pass the conditional straight into `RegistrarQuiz` instead of keeping a one-use variable. I'll keep the same precedence and the same values, and the comment above the call stays. This is purely cosmetic: the single-space fallback, the case-insensitive comparison and the argument order are all unchanged. The other answer handlers probably have the same kind of short local, so they likely need the same treatment for consistency. A quick check should confirm that each letter still records the same text and attempt value, and that an unknown letter still produces " ".